The rate-for-coins reward never shows up in the player's coin total. Tapping the rate button opens the store page and hides the popup, but the 1000 coins land somewhere the game never reads. A player with 250 coins should then see 1250 in the Coins display.

Today Clicked in IncentiveRate opens the store link, sets AlreadyRated, and then adds 1000 to the "coincollected" PlayerPrefs key. GameData.GetCoins reads "coins", so the reward is written but never shown or spent. Even the doc comment admits the mismatch. The fix is to add to "coins" directly. I considered going through a GameData setter instead, but the rest of Clicked already uses PlayerPrefs directly, and one key change is the smallest correct fix. "coincollected" probably has no other reader, but I still need to check that. The comments in IncentiveRate and in GameData.GetCoins also need updating so they stop describing two separate keys.

The existing menu test seeds "coincollected" with 250 and asserts on that pref, which only confirms the bug. I'll have it seed "coins" with 250, click btnRateForCoins, and then check that the visible Coins label reads "1250" after opening the play menu. That way the test covers what the player actually sees, not a raw key.